In the method that writes the encrypted Citrix launch data and the self-service launcher to the temp folder, the local variables have misspelled names (encryptedCtixData, encriptedLauncher). They make the code harder to read and search. They should be renamed to correctly spelled, descriptive names, and the method's behaviour and output files should stay exactly the same.

Right now the method serializes citrixCommandLaunchLines to JSON and encrypts it with AesCrypto.AesEncrypt, using the UTF-8 bytes of the key literal. It writes the Base64 result to the temp path under "s2citixdata". It then encrypts selfServiceLauncher directly, without serializing it to JSON, and writes the Base64 result under "s2citrixlauncher". The two locals holding the ciphertext are named encryptedCtixData and encriptedLauncher. The typos are the only problem. I'm renaming them to encryptedCitrixData and encryptedLauncher as part of a wider naming cleanup in other files.

The file name "s2citixdata" also looks misspelled. I'm leaving it alone on purpose. Whatever reads that temp file probably expects this exact name, so changing it would break that reader. The key literal, the encoding, and the order of the writes stay the same. These are local-only renames, so nothing outside the method needs to change. The compiler is enough to check it. An existing test, if there is one, should still find both files with identical content.